The shared test-scene helper that sets up a UI tutorial's prefabs also registers the tutorial arrow. A tutorial's first step only loads the skip button and the information panel, so the helper should register just those two. Then tests stop depending on an arrow prefab the first step never loads.

Scene.TutorialPrefabs currently registers three things: the information panel via InformationPanelPrefab, the SkipTutorialButtonMobile prefab with a Button and Image, and TutorialArrowMobile with an Image. Its summary claims a UI tutorial loads all three. The first step only needs the skip button and the panel, so registering the arrow up front can hide a missing or wrong load in the code under test. I'll drop the arrow registration and reword the summary to say this is what the first step loads. I'm not adding a separate arrow helper, because nothing seems to call for one yet.

Tests that reach a later step that shows the arrow will now fail to find TutorialArrowMobile. I need to check the callers of TutorialPrefabs and have any such test register the arrow itself with Prefab. A test should check that a tutorial's first step starts with only the panel and skip button registered.